The test suite repeats its setup in several places. One test builds its own temporary directory just to check that opening a missing index gives an empty, error-free result, even though another test already opens the index before one exists. Fold that check into the test that already reaches that state, so the suite is shorter and each test has a clear job.

In the sync test, the index is opened with Index(dir, Editor.config.bookZip, ZipArchiveMode.Read) and passed straight into root.syncInpx. At that point nothing has written an index yet, so this is exactly the missing-index case. MissingIndexIsEmptyAndBrokenOneAnError sets up a fresh temp directory only to prove the same thing on "none.zip". I will keep the opened index in a local and assert HasError is false and entriesDict is empty before syncing. The check then runs where the behaviour matters, and the later assertion that TotalBooks stays 6 with InitBooks 0 shows an empty index leaves the tree alone. After that, the standalone test can go.

The standalone test also asserts that a junk "bad.zip" opens with HasError set. Folding leaves that half without a home in this file. I still need to check whether another test covers a corrupt index. If none does, it is probably worth keeping as a small dedicated check rather than losing it. The same tidying runs through the other test files: a shared zip helper, and a local FavoriteData opener lifted to a class method. Nothing in the production code changes.